When a translation is missing in the user's language, the extension that picks a translation by language returns null. Screens then show blank titles and descriptions. Content that exists only in the platform's default language should still be shown, in that default language, rather than nothing.

Today ObterTraducaoNoIdiomaPorIdioma returns the first translation whose Idioma.Id equals the requested language's Id, and null otherwise. Any entity that was never translated into the user's language therefore renders empty. The platform already has a notion of a default language through IServicoIdioma.ObterIdiomaPadrao, so the natural fallback is to look for the requested language first and then for the default one. It should return null only when both are absent. This is an extension method, so constructor injection isn't possible, and I resolve the service through ServiceLocator.Current as other code appears to do.

I materialize the sequence with ToList first, because the input may be a lazy enumerable and I scan it twice. If ObterIdiomaPadrao returned null, idiomaPadrao.Id would throw; I'm probably safe assuming a default always exists, but it's worth a look. The same fallback is needed in the other lookups by language that don't go through this extension, such as the expense description service and the SQL reports, so results stay consistent. Tests should cover three cases. The requested translation must win when both exist. The default must be returned when only it exists. Null must come back when neither exists.